Clicking Test1 in the start screen does not open the test window. The window starts hidden, so looking it up by name at runtime finds nothing and throws a null reference. Test1 should reliably show that window and hide the start panel.

Right now Test1 in PStartGame calls GameObject.Find("WindowTest1") and then SetActive(true) on the result. GameObject.Find only returns active objects, and the window is meant to stay hidden until this moment. So Find probably returns null and the SetActive call throws. The existing comment even admits that the window must already be active, which defeats the point of showing it. Finding it by name can't work as long as it starts inactive.

I'll expose a public GameObject field, windowTest1, and set the reference in the inspector, so the lookup no longer depends on active state or name. Finding the window through its parent, or keeping it active and hiding it some other way, would add coupling for little gain. In the scene, someone has to assign the field, or Test1 will still throw. A check should confirm that with the window inactive at start, Test1 activates it and deactivates the start object.